The fallback LDAP lookup in getUserSMTPAddress (the "second try") hands the directory searcher a null property list. It should explicitly ask for the default set of attributes, so finding the user and reading their entry does not depend on how a null list is handled.

When the first attempt fails, getUserSMTPAddress builds a DirectoryEntry from ldapLink and the credentials. It then creates a DirectorySearcher with an objectClass=USER and sAMAccountName filter (the value passes through EscapeLdapFilterValue), a subtree scope, and null for the properties to load. FindOne follows, then GetDirectoryEntry on the result. Passing null works only if the constructor skips a null array. I have not checked that this holds on every runtime the code may run on, so it still needs a look. An empty array states the intent directly. An empty PropertiesToLoad means "return all attributes", which is probably what the later reads from the entry rely on.

I am choosing an empty array over a list of named attributes such as mail or proxyAddresses. Naming attributes would narrow the result, and that could break whatever code downstream reads from the result. The filter, the scope and the FindOne call stay as they are. A test should run this fallback path for a known sAMAccountName and confirm that FindOne returns a result and that the resulting entry's properties can be read.